In this Views.Menu page, `GeneralRS` is reached through a type alias, `ApiServices`. Readers have to resolve the alias to see which class does the EULA fetch, and searches for `GeneralRS` miss these calls. The page should refer to the class by its real name, with behaviour unchanged, matching the codebase-wide cleanup of such aliases.

Right now the file imports `calsato.Data.RS.GeneralRS` under the alias `ApiServices`. It then calls `ApiServices.GetData("fetchdisclaimer/in/3381")` and `ApiServices.HandleJsonContentAsync<Collection<Terms>, TermsEula>(resp)` to load the disclaimer. The alias adds nothing: only one class sits behind it. It hides that these are static `GeneralRS` calls, and the neighbouring pages use other alias names for the same idea. I'll replace the alias with a plain `using calsato.Data.RS;` and call `GeneralRS` directly. That matches the sibling menu page that fetches 3380 and the other alias removals going in alongside this.

The one risk is a name clash. Importing the whole `calsato.Data.RS` namespace could make some other type name used here ambiguous, so that needs a look when it builds. It should also be checked whether `GeneralRS` resolves to this namespace's class rather than something else with the same name. Runtime behaviour doesn't change, so a clean compile plus the EULA page still loading terms 3381 is enough to check.